The generated protobuf analytics types no longer live under the old `Pro.SerializationInterop.AlraDor` namespace. They are now under `Pro.SerializationInterop.RVProtoData`. The RALVAVIA report "reset" analytics event still points at the old namespace, so it must follow the new one to compile and keep reporting.

This event sets `e.UI().Ralvavia` to a new `RALVAVIA` whose `Report` carries a `Reset` message. It references those types in two ways: through a using directive for `...AlraDor.Analytics.UI.Types`, and through fully qualified names on every constructor. The protobuf analytics types now sit under `Pro.SerializationInterop.RVProtoData`, so both the using and the qualified paths break.

The fix is a plain rename of the namespace segment in this file. The sibling "shown" and "export" report events and the shared analytics helpers get the same rename, and a project-wide search for any leftover `AlraDor` reference is still needed. I could shorten the constructors to rely on the using directive, but I'm keeping the fully qualified form. That keeps the change a pure rename that matches the sibling files, and it avoids any probable ambiguity with other `RALVAVIA` names in scope. A test should check that the reset event still serializes with `Report.Reset` set and that nothing else changes.